Saving and reloading a level breaks this background object. Width and Height are saved already stretched, so every save and reload cycle makes the object larger. A position with a fractional X or Y stops Load with a parse error. Saving and then loading should give back the same object, and a fractional position should not stop the level from loading.

Save writes this.Width and Height as they are at runtime, and those values already carry the stretch. Going by the doc comments, Initialise applies the stretch again after Load, so each round trip multiplies the size by the stretch factor once more. The fix at the source is to write the unstretched size: divide by Towers.Tower.StretchSpeed() and round to an int. Load still expects integer Width and Height. I could instead make Load or Initialise skip the stretch for saved data, but that changes the meaning of existing level files and of other callers, so undoing the stretch in Save is the smaller change. Rounding can drift by one pixel when the stretched size does not divide evenly, but the size no longer grows with each cycle.

Position is the second problem. Save writes Position.X and Position.Y with ToString(), and those can be fractional, so int.Parse in Load throws. I'll parse X and Y with float.Parse and keep feeding them into StretchPos as before. Both doc comments need updating to describe the new behaviour. A test should save and load an object under a stretch factor other than 1. It should check that Width and Height come back unchanged, within rounding, and that a fractional X or Y loads without throwing. The position round trip also probably needs a look, since Load stretches it again.